The help screen's tower tab shows the selected tower as one block of description text. That makes it hard to read cost, damage, rate of fire, range and damage type at a glance. It also doesn't match the structured look we want for the help screens. Selecting a tower should instead show its localized name as a heading, then a list of its localized attributes with values, then its abilities. Switching tabs should clear the box. The mob help tab should get the same treatment so both screens stay consistent.

Today UIHelpTowerPanel holds a single UILabel, labelDescription. On tab switch it sets that label to an empty string. In OnSelectTower it fills the label with attributes.GetDescriptionAs(aButton.TowerType), or an empty string when TowerManager.GetTowerAttributes returns null. All the formatting lives inside that description string, so the panel can't lay out name, stats and abilities separately. I'm swapping the label for a UIAttributeBox that has a Title, a ClearContent method and AddAttribute(label, value) rows. The panel's prefab needs its reference rewired from the label to the box, and UIHelpMobPanel gets the same swap.

In OnSelectTower I clear the box first so rows don't pile up between selections. Next I set the title from LanguageManager under "TowerTypes". The title is set before the null check, so a tower with no attributes still shows its name, just with no rows. Then I add one row each for goldCost, damageValue, rateOfFire and attackRange, plus the damage type translated through "DamageTypes". Abilities from GetAbilityTypes become label-only rows with an empty value, keyed under "TowerAbilities". I build the rows here rather than extending GetDescriptionAs, because the box needs separate label and value pairs, not one pre-joined string. The tab-switch path clears the content and blanks the title. The language tables probably need entries for "TowerAttributes", "TowerAbilities" and "DamageTypes", and that still needs a look.

A test should open help, click the first arrow tower, and check that the title reads "Arrow Tower". It should also check that the second row's right-hand label shows the damage value "10". Switching to the cannon tab and picking a tower should change the title to "Cannon Tower".